When a DialSheet mends a missing colour array or lookup table from the shipped defaults, the live field ends up holding the shipped object itself. Any later change to the live value then also alters the shipped default. Mending should give the live field its own independent copy.

In DialSheet<TSection>, both the array path and the dictionary path work the same way when the stored value is null. If layout.Mend is set and fallback is non-null, they assign `stored = fallback`, and the comment says outright that the array case takes the shipped array itself. From that point the live field and the shipped default are the same object. The dictionary path then calls TryAdd on `held`, and when stored came from the fallback, those writes probably land in the shipped table too. Any edit to the live colour, such as a dial change, would leak back the same way. I replace the aliasing with copies: a collection spread `[.. fallback]` for the array, and `new Dictionary<string, T>(fallback, fallback.Comparer)` for the table. I carry the comparer over so that lookups that match keys case-insensitively still do after the copy.

Copying at the point of assignment is enough. The length check and the TryAdd fill-in that follow keep working on the new object, and the non-null stored path does not change. I also update the comment so it says a copy is taken. A test should mend from a fallback, then change the live array or table, and check that the fallback is unchanged. A second test should check that the copied dictionary uses the same comparer as the fallback.